On the employee dashboard, after the session token is refreshed (the refresh call returns code 200), the recent-earning and weekly-earning screens still show stale or empty data. After a successful refresh, each should reload its own data into the view model.

In both the recent-earning and weekly-earning paths, the code re-issues the request after a refresh answers with Code 200. But it calls EmployeeDashboardServiceProvider.GetRecentEarning(string.Empty) directly and stores the result in a local weeklyEarning that is never used. The weekly path even repeats the recent-earning request instead of the weekly one. So nothing reaches the bound properties. The recent screen keeps its earlier values and the weekly list stays empty.

Rather than copying the mapping logic into each refresh branch, I'll have each branch call the view model's own method again: GetRecentEarning() in the recent path and GetWeeklyEarning() in the weekly path. That reuses the existing assignment and loading handling, and it matches how IsCheckIn is retried elsewhere. I still need to check what happens if the token stays expired: the re-entry could loop, so I should confirm what the refresh path does when a retry hits expiry again. A test should stub an expired first response, then a successful refresh, and assert the weekly list and recent values are populated.